The Acadian catch-all "unknown" species (code "XX") is still tied to an old placeholder plant code that does not fit the reworked shared plant-code set. Unidentified trees should resolve to the generic tree entry in that set, so they still find their Acadian species and surrogates.

Today `Unknown` is built as an `AcadianSpecies` with code "XX", `PlantCodes.Unknown`, fixed parameters of 50.0, 18.0, 1.3 and 1.0, and a surrogate list that runs from MountainMaple to RedMaple. The shared plant codes are being reworked. Elsewhere the abbreviations such as `BF`, `WS` and `RS` become `BalsamFir`, `WhiteSpruce` and `RedSpruce`. The "unknown" slot in that set is probably the generic `_TREE` entry, so `PlantCodes.Unknown` no longer matches how the rest of the system labels an unidentified tree. I could keep a separate `Unknown` member alongside it, but that would give two codes for the same meaning and split lookups by code.

I point the species at `PlantCodes._TREE` and leave the parameters and the surrogate list exactly as they are. The explicit `AcadianSpecies` typing in the height, mortality and growth loops suggests that `StandModel.Species` and `AcadianSpecies.List` are probably now typed more generally. That, and any other use of the old code names, still needs a look. A test should check that a tree with the generic code resolves to `Unknown` with code "XX" and keeps its surrogates, and that no other species claims that code.